In an editable list, such as the yearly accounting companies shown in FrmParametre, a cell edited in the grid is not picked up by the bar's UpdateKaydet button, so the change is not saved. An edited row should be tracked as changed, or as failed when its model's validation fails. Then saving stores valid edits and refuses invalid ones.

The grid constructor sets up the chart lists and the right-click menu, but nothing reacts to cell edits on gvListe. So when a user edits a row of an editable link (DataSourceEnum.ViewModel), UpdateSatirlar is never filled, and the bar's save has nothing to prepare. My plan is to handle CellValueChanged. Only for the ViewModel source, I take the row, cast it to IViewModel, take its GetAnaModel() as a BaseModel, and run ModelValidate(""). Then I record it in UpdateSatirlar as satirdurumlari.EskiHatali if HataVar() is true, otherwise as EskiDegismis. Rows whose model isn't a BaseModel, and every other data source, are ignored. Keying the dictionary by model means that editing the same row again just updates its state, so there is no duplicate.

The column-generation switch also has to handle ViewModel the same way it handles DefaultView, so the link's columns get generated and can be edited. The desktop test should set parametre1 through its GridColumn on the matching YillikParam row, click UpdateKaydet, and check that the value is persisted. Probably a second case should check that an invalid edit is refused.